The visual on an interactable zone with a cooldown doesn't track the cooldown. It stays visible right after an interaction. Once it is hidden, it only comes back on the next interaction or when the component is re-enabled. The visual should be hidden for the whole cooldown and reappear by itself when the zone is idle again, so players can see when the zone is usable.

Right now the view sets `_visual` active from `_interactable.IsIdle` in two places, `OnEnable` and `OnInteracted`. For cooldown zones the timer is set after listeners run, so inside `OnInteracted` `IsIdle` is still true and the visual stays on. Nothing reacts when the cooldown ends, so the visibility is never refreshed. I could add a "cooldown ended" event to the interactable, but I'd have to check whether one exists, and that would touch every zone type. The simpler fix is to re-sync visibility every frame in `Update`. That is one cheap bool read.

I'll keep the `OnInteracted` sync, since the vfx still plays there. I'll update its comment to say that `Update` hides the visual on the next frame. The test should create a healing zone with a 0.5 s cooldown and interact with it. It should then assert the visual is visible before the interaction, hidden one frame after, and visible again once `IsIdle` returns.